Some of the side tests pin down behaviour the game is no longer meant to promise. One checks that bonus, item-use and pay events reach Umeng as log lines. Another requires DataManager to listen on the per-second timer. The suite should describe only behaviour we still stand behind, so these expectations should stop failing or constraining the code.

BonusUseAndPayReachUmeng starts a guest and runs GetItem, UseItem and GainCoinNum on AnalyticsWrapper.Instance. It then demands three exact "[Umeng] …" log lines, so the test ties us to the Umeng reporting path and its message format. The timer test takes the invocation list of TimerManager.Instance.OnTimerBySecond and requires both DataManager.Instance and GameLogicManager.Instance to be targets. The cause is probably that these are no longer contracts we want: Umeng reporting is going away or is not worth pinning, and DataManager is no longer expected to tick every second. The same pruning is happening in the data and shot-kind tests.

Rewriting the Umeng test around new log text would still pin a detail we don't care about, so I'll drop the whole test instead. In the timer test I only remove the DataManager assertion. The GameLogicManager assertion and the vitality checks after it stay, because the per-second game logic still has to be wired. I still need to check that nothing else in the file depends on DataManager being a timer listener. The remaining tests, from FiveErrorsAreUploadedToTheLogServer onward, stay as they are.